The editor's Direct3D renderer has no way to be created from the panel it should draw into. Opening the editor ought to give it a working renderer, with the chosen tileset and the scenery images ready to draw. Until that happens, nothing in the map view can be displayed.

The Renderer class already holds the fields it needs, namely control, device, sprite, grid, selection, rectangle, tileset and objects, and it documents the draw order as terrain, objects, grid, then selection. Nothing builds them, though. I am adding a constructor that takes the target Control. It creates a hardware Device on that control's Handle, then makes a Sprite, a Line for the grid and a Line for the selection, and gives rectangle four slots. LevelEditor.tilesetName is a full path at startup but becomes a bare name once Map Properties sets it. So if the name does not end in ".png", I build the path from resFolder, "tiles/" and ".png". The scenery textures have to be loaded in the same order that LevelEditor lists the scenery folder, so that an object value indexes the same image in both places.

A fixed list of scenery files would drift out of step with the palette, so I enumerate the "scenery" *.png files instead. Tile slicing in LevelEditor loops one step past the last tile (0 To tileCount), and I am correcting that to tileCount - 1. The test should check that loading the form gives 5 tile buttons, 3 object buttons, and a renderer that is not Nothing.